The formula-search code that walks nested cells, parses leaf formulas and matches them by function or by referenced sheet and cell is very hard to read. Almost every helper it calls shares one of two long, meaningless method names, so a prefix check, a count, a string comparison and a logger lookup all look the same. Reviewing or debugging the search means guessing what each call does. I'd like these calls to read as what they do, so the search logic can be followed from the code alone. The search results and error handling must not change.

Right now `CollectFormulas` goes through each child cell. It skips any formula that does not start with the prefix from resource string 8252. Cells whose layer count is zero are treated as leaves: for each one it takes a lease from `SpreadsheetHost.Acquire`, builds a formula engine and an `ExpressionContext`, parses the formula and runs a `FunctionExpressionVisitor` over it. In the default `PageKind` it compares the count of functions the visitor found with a threshold, then compares one indexed entry with `searchText`. In the other mode it takes the visitor's reference and, when that reference is a single cell, compares its name with `searchText`. It compares the detail with `searchDetail` only when `searchDetail` is not empty. A parse failure is logged with "ME146" and skipped, and the finally block handles the lease. The second search checks whether each normalized leaf formula contains any of the `searchTexts` and groups the matches by text in a dictionary.

The trouble is that almost every helper in these paths is called through `c5ea946ce2a328b351bf34f51cb276f9d` or `c70fc87078425622d23bc7c76b1121b23`. Those names are unclear and say nothing about what the call does. The comments describe the intent, but I cannot check them against the calls. A "starts with" test and a "contains" test look the same, and so do the visitor's function list and the entry picked from it.

I'll rename each helper by its role at these call sites. Predicates and well-understood operations get descriptive names: `StartsWith` for the prefix check, `Count` and `GetAt` for the visitor's function list, `AreEqual` on `StringEquality`, `IsEmpty` for the detail check, `Normalize` before the contains test, `Create` for the expression context, and `GetLogger` for the error log. Where a pass-through's meaning isn't clear enough to name with confidence, I'll use `Invoke` rather than invent a meaning that might be wrong. This applies to the accessor on the workbook, the layer count and the path append on `SingletonHolder0012`. I could wrap the calls in local private helpers in this file instead. But that would leave the opaque names at their definitions and at every other caller. The same kind of rename is going on elsewhere too, for example `PageKeyHelper.GetFlag` and `Localizer.Instance`, so renaming at the definitions fits.

Edge cases are about compiling and overloads, not runtime. If a holder type defines both opaque names with compatible signatures, renaming both to `Invoke` would clash or change which overload is picked. I need to check each holder before I collapse names. `SingletonHolder0012` and `SingletonHolder37` are called from several places here, and their renames must hit every caller. Nothing else may move. The `EmbeddedPayload.ReadInt32` offsets, the `ResourceStrings` keys and the "ME146" code stay exactly as they are. So do the `<=` comparison in the default mode, the order of the empty-detail check before the equality, and the `continue` that runs through the finally block.

Besides this file, the helper definitions themselves need renaming, along with every other caller in the project. The other files already show the same names coming in. A project-wide search for the two old names should come back empty before I'm done, apart from anything I decide to leave on purpose.

The first test is that the build is clean. Beyond that, I'd pin down behavior with sample workbooks run through both searches before and after. The default mode should return the same matches for a given function name, and the reference mode the same matches with and without a detail. The contains-based search should give the same dictionary of match lists, including appends across nested groups. A formula that fails to parse should still be logged and skipped without stopping the search. The lease should still be released for non-matching formulas.